On the incident pane, the mini-map does not follow the incident's position. When the location is set from the map, or saved through "Set to my location" or typed coordinates, the thumbnail stays blank or stale. It should show the rendered surroundings of the incident's current position.

In the handler that takes a position picked on the map, the code sets myIncidentProfile's latitude and longitude. It resolves incidentLocationId through LocationManager.GetRegionByCoordinates, selects that region in c1cboLocation, and refreshes myNewGMapWindow's incident layer. It never redraws pictureBoxMiniMap. The save path has the same gap: it calls IncidentManager.UpdateIncidentLocation with txtLatitude and txtLongitude, then setProgress, and stops there. processMiniMap exists and probably renders the thumbnail from the profile's coordinates, so my plan is to call it from both places. I do not want to duplicate any of the rendering code.

In the save path, I place the call after the conditional block, not inside it. That way the map is redrawn whichever branch runs. I still need to check that processMiniMap copes with empty or unparsable coordinates. A test should open an incident such as INC1001 and wait for pictureBoxMiniMap.Image to become non-null.